The WRL importer doesn't work with the shared import base. Its Import function doesn't take part in the base class's dispatch, so a call through the base probably never reaches the WRL parsing code. The Support.StringFn calls are also written in a form that becomes ambiguous, or fails to resolve, inside the Import.Imports namespace. The other importers are being brought onto the same base, and WRL should follow so it can be called polymorphically like them.

Right now Import_WRL declares Import as a plain Public Function with the same signature as the base member. In VB that shadows the base rather than overriding it. Any caller holding an ImportBase reference, such as the code that walks the importers through Myself, would call the base version and probably skip the WRL logic altogether. The base's Import is presumably meant to be overridable, since the X, C4D, VOBJ, mVOBJ, DXF and 3DBall importers are all getting Overrides on the same signature. I'll mark this one Overrides too. Overloads, which one of the others used before, would keep the dispatch gap open. I still need to check how ImportBase itself declares Import.

The cleanup calls to CommentStripper and GeneralCleanUp are written as Support.StringFn. Inside Namespace Import.Imports, the name Support can bind to a nearer namespace (Import.Support appears as a base-class location elsewhere) instead of VOBJClasses.Support. I'll fully qualify all three calls as VOBJClasses.Support.StringFn, which is what mVOBJ does.

Attributes in these files use the short ComponentModel.EditorBrowsableState form. To keep that resolving, I'll add an alias, Imports ComponentModel = System.ComponentModel, as the sibling files do.

A test should call Import through an ImportBase reference on VRML text starting with #VRML and confirm it returns the WRL-built list, not the base result.